When a player is seated in a lobby room and presses Back to return to the hall, the client never tells the server it has left that room. The player likely stays listed as occupying a seat. Pressing Back should cleanly leave any room the player is in before returning to the hall. Opening the lobby should also stop wiping the client's record of the current room.

Right now the Back button's listener only calls `LoadLevel(ESceneName.Hall)`. Any joined room held in `GameManager.Instance.room` is abandoned without a `LeaveRoomRequest`. Separately, the lobby's setup code sets `GameManager.Instance.room` to null. That discards the reference we would need to leave properly, and it can desync the client from the server if the lobby is entered while a room is still joined. `LeaveRoom` already sends the leave request and clears the field, but it also closes chat and swaps `panelRoom` and `panelRooms`. Those UI changes are pointless when we are about to load another scene.

So I'll split the network part out of `LeaveRoom` into a small `ExitRoom` that sends the request and nulls `room`. `LeaveRoom` keeps its behaviour by calling it. The Back handler becomes `OnBack`, which calls `ExitRoom` only when `room` is non-null, so we never send a leave request for nothing, and then loads the hall. I'll also stop nulling `room` in the lobby setup.

Whether something else resets `room` when a room is really left, for example a server-side kick, still needs a look. A test should check three things. Back from inside a room sends exactly one leave request and clears `room`. Back from the room list sends none. The in-lobby leave path still restores the room list.